The GDPR specification classes and the statutory data proxy no longer compile against the current SDK and the current statutory payment type enum. The specifications still import an MVC constraints namespace they do not need. They pass their named-expression arguments in a form that the And/Or expression helpers apparently no longer accept. The proxy also uses the old long enum member names. The project needs to build again, with every search and filter behaving exactly as it does today, so the statutory pay lookups and the name searches keep returning the same records.

Today EmployeeStatutoryEntitySpecification builds its filters through AndExpression and OrExpression. Each call passes a lambda, a name such as "OrPartnerFullName2", "ReturnedToWorkDate" or "EndedWorkDate", and then the values as loose trailing arguments. ReturnedToWorkDate matches rows of the given payment type that have a ReturnedWorkDate set and strictly earlier than date. EndedWorkDate matches rows of that type with no ReturnedWorkDate and an EndedWorkDate strictly earlier than date. Most specification files also import SDK.CrossCutting.Fuel.MVC.Constraints, and none of them appears to use it.

The loose-argument form only works while the helper's last parameter is declared params. I think the base helpers now take a plain object array, so I will wrap the values in an explicit new object[] at each call site. The other option would be to put params back, or to add an overload in the SDK. That code sits outside this project, so I will leave it alone. I will keep the argument order, the expression names and the lambdas exactly as they are, because the names probably serve as keys and the values have to line up with them. I will remove the unused import from every specification file that has it.

The same build break reaches the data proxy. There, StatutoryMaternityPay, StatutoryAdoptionPay, StatutoryPaternityPay and StatutoryShareOfParentalLeaveInEarlyYears become SMP, SAP, SPP and SPPA. I will reword the SPPA comment now that the method suffix matches the member name. I still need to check whether any other callers use the old member names. Tests should pin down the strict less-than comparison on both dates, the rule that rows with a null return date never match ReturnedToWorkDate, the payment-type narrowing, and the two-word search, where the forename only has to contain the first word but the surname must equal the second word exactly.